Some local names in the hatch code say the opposite of, or something other than, what they hold. The rotation picked from the two lid candidates is called the "open" rotation, but everything downstream uses it to build the shut pose. The thin box trigger sized to the shut lid is named as a capsule. A reader trying to work out the hinge math or the close-hatch prompt is sent the wrong way. The names should match their meaning. Behaviour must stay exactly the same, since this is only a readability cleanup. The same kind of tidy-up is being made across the other RV files.

Right now the hatch setup picks between two candidate rotations, upR and dnR. Both lay the lid's normal along the forward axis. The code keeps whichever leaves the rotated normal with the larger z, and it stores that choice as openRot. Every later use treats that quaternion as the shut orientation. It gets conjugated through mainToParent into shutInParent, and _swing is its inverse. It rotates the across vector to get shutAcross, which sets the seat offset direction. It also moves centreM about rearM to place shutCentre for _shutInMain. So the value is the shut rotation, and calling it "open" contradicts the name shutInParent on the very next use. Renaming it to shutRot makes the chain read consistently.

Further down, the trigger that carries the "Close hatch" InteractableObject is a BoxCollider named capsule. It is thin, 0.06 in depth, and its x and y come from _shutInMain. I'll call it trigger. That is the same name the easter-egg code is getting for its hover BoxCollider, so the project ends up with one convention.

I'm choosing a rename over anything bigger on purpose. I could flip the comparison or swap the meanings of upR and dnR so that "open" became accurate. But that would change which rotation gets picked, or force edits to the comments, and it would risk the hinge math. I'm not changing the expressions, the comparison, or the selection logic. Only the identifiers change.

The edge cases to watch are local to this file. Each rename must hit every use in its scope, so no stale openRot or capsule is left behind. The new names must not shadow an existing local or field; shutRot and trigger look unused nearby, but I should confirm that when I compile. Other files are being tidied the same way but don't depend on these locals.

No new test is needed for the behaviour, since the output should be identical. The build should compile cleanly. If there is a test around the hatch geometry, it should show the same _closedPos, _swing and _shutInMain before and after the rename. An in-game check that the lid still swings down, not over its hinge, and that the close prompt still appears over the shut lid would confirm nothing moved.